PickupManager has a few misleading names. The helper that picks a pickup prefab index weighted by an animation curve is spelled as though it were "weighter" rather than "weighted". The local variable that holds the player's GunController is named as if it were a GameObject. Anyone reading or searching the pickup code trips over these. The same kind of cleanup is being done elsewhere in the project as well. Please fix the names so they say what the things are. Pickup spawning, health refills, weapon pickups and ammo refills must all behave exactly as they do today.

PickupManager uses the private helper CurveWeighterRandomInteger in two places. One is the initial spawn loop, which takes a random free spawn point and picks a prefab index from probabilityCurve with pickupPrefabs.Length-1 as the max. The other is the respawn path, which does the same before calling RpcPickedUpPickup. The name is a typo for "weighted", and the comment inside the method already describes it as generating a curve-weighted integer. In the RPC handler, the local gunControllerGameObject holds the result of player.GetComponent<GunController>(). That is a component, not a GameObject, so the name misleads anyone reading the WEAPON and AMMO branches.

I'm renaming the method to CurveWeightedRandomInteger and updating both call sites, with no change to its signature or body. I'm renaming the local to playerGunController and using it in the pickedUpGun and refillAmmo calls. The method is declared without an access modifier, which makes it private in C#, so nobody outside this class should be calling it. I still want a quick project-wide search to confirm nothing references it by string, for example through Invoke or SendMessage. Unity resolves those at runtime, and a missed one would fail without any compile error. The same thing matters for the Invoke("speakForDead") rename being done alongside this one, where the string and the method name must match exactly. I'm not considering a wrapper or alias for the old name, because nothing public depends on it.

Behaviour should be identical, so what needs checking is the existing pickup flows. Initial spawn should still place prefabs at distinct spawn points. Picking up an item should respawn one at a free point. The HEALTH, WEAPON and AMMO branches should still reach refillHealth, pickedUpGun and refillAmmo. A test of the curve-weighted helper should only check that its results stay within 0 to max.